The printing and QR display code in this form is hard to read. Every UI update is guarded by a check that the form reference is non-null, which can never be false inside the form's own methods. The duplicate-scan check stores its result in a temporary before returning it. Several locals in the label-printing routine have names that mislead: the variable holding the raw printer commands says ZPL, but the commands are TSPL. I want this tidied so the code says what it does, with no change at all to what is displayed or printed.

The form updates its labels and QR picture box from code that may run off the UI thread. Each of those spots is guarded by `this != null && this.IsHandleCreated && !this.IsDisposed` before calling Invoke. In a C# instance method `this` cannot be null, so the first clause is dead weight. It is repeated in print, print2, the printer-name lookups and every catch block. It makes readers wonder what case it is meant to catch. I will reduce each guard to the handle-created and not-disposed checks, which are the parts that actually decide anything. The Invoke bodies stay exactly as they are.

`isDupliate` compares the incoming QR content with `before_qrContent`, assigns the result to a local, and returns the local. I will return the comparison directly. The method name is misspelled, but callers elsewhere probably use it, so renaming it belongs with a wider pass and not here. The same method exists in another form with the same body, and I will simplify it there too so the two stay alike.

The label routine in print2 has the names that mislead most. `RESOLUTION` is written like a constant but is a local computed as 203 / 25. By the existing comment that is integer division giving 8 dots per millimetre, so the local is really a dots-per-mm figure and should be named for that. `backWardX` is computed as (2 × 8) − 3 = 13 and then added to both QRStartX and QRStartY. It is neither backward nor X-only, and it is just a start offset. `zplContent` holds SIZE, GAP, DENSITY, CLS, QRCODE and PRINT lines, which are TSPL commands, not ZPL. Anyone maintaining the printer side would look up the wrong language. I will rename these three and leave the arithmetic and the command text untouched.

I considered going further while I am here. I could replace the integer division with the exact ratio, or lift the 203 DPI figure into a shared constant. The first changes the dot positions sent to the printer. That alters real label output and needs checking on hardware. Whether 8 dots per millimetre is the right figure is a separate question. This pass is only about names and dead conditions. The existing comments that explain the clamps and offsets still hold after the renames. I need to check that none of them refers to the old variable names.

The related forms get the same treatment. One form's field `_MaximumMin` holds 3 and, by its use, is a duplicate window in seconds, so I will rename it to say so. Its route-building local `lblGaDiText1` sits right next to the real `lblGaDiText` label and is easily confused with it. I will give it a route-oriented name. I still need to search the project for every reference to each renamed identifier, so that nothing is left pointing at an old name.

Nothing here should change behaviour, so a test should pin the outputs. For a fixed set of label width, height and QR size, the TSPL string handed to SendStringToPrinter should match byte for byte, CRLF endings included. Using the comment's example, a 20 mm QR gives totalQR 160 and a 40 mm label gives width 320. The start coordinates include the 13-dot shift on both axes. The duplicate check should still return true only when the content equals the previous scan. The UI guards should still skip Invoke once the form is disposed.